The menu screen tests miss two player situations. First, a player who never saved a pending achievement list, so the "RunPG_playerAchListGID" key is absent, should still be able to open the quest screen and see the adventure rows and their coin total. Second, the stage prize tests only check that a gold prize pays coins. A skill prize should join the owned skills and leave each owned skill's level and copy count as they were. Both are ways saved progress could break without anyone noticing.

The existing quest test opens the quest screen, goes back, and checks that the level is "Menu". It never opens the screen with the pending achievement list missing from PlayerPrefs. That is the usual state for a player who never saved one, and a missing or empty key is a likely place for parsing to fail or for the grid to come up empty. So right after the return to the menu I delete "RunPG_playerAchListGID" and open the quest screen again through "MainUI/BtnQuest". I then assert that quest.GridGO still has children and that labCoin reads "220", the same coin total the player has at that point. Reusing the same flow avoids a new fixture, and the coin label shows the screen set itself up fully rather than failing partway.

The C14 test proves that a 59xx gold prize raises money from 100 to 3600 and never enters the skill data. It does not cover the other branch, where the prize is a skill. For that I reset the engine, load Main with Act2, whose prize is skill 5030, and seed the store with "5010:2:3", a skill at level 2 with three copies. I then show g_BonusObj and click the bonus button. The string I expect is "5010:2:3,5030:1:0": the new skill is appended at level 1 with no copies, and the owned entry is untouched. Comparing the whole string catches the existing entry being reset, dropped or reordered.

I rename the test to cover both outcomes and extend its comment to match. Whether the grant code appends or rebuilds the list still needs a look. The exact-string assertion settles that either way.